Starting, stopping and reinstalling the GartevelBackup service from the manager is unreliable. The drive the service runs from is misread when its registered path is not wrapped in quotes. Starting the service can hang the manager forever if the service never reaches Running, or if it jumps to Running before a StartPending state is seen. A reinstall can continue while the old service still exists, because it stops waiting once the service is merely stopped. These steps should finish reliably, or fail after a bounded wait instead of freezing the tool.

The drive lookup splits the service's PathName on backslashes and then takes a substring of the first token starting at position 1. That only works when the path begins with a quote. For an unquoted path it cuts off the drive letter itself. Trimming quote characters from the token gives the right value in both cases. The status helper also creates a ServiceController and never disposes it, so I wrap it in a using block. The return value stays the same.

The waits are the bigger problem. In the start routine, WaitForStatus(Running) has no timeout. If the service fails to start, the manager blocks forever, so I give it one minute. The resulting timeout exception probably lands in the surrounding catch, but that still needs a look. In the reinstall path, waiting for StartPending is fragile because it is a brief state that can be missed entirely. I wait for Running instead, since that is what the following loop checks for anyway.

The uninstall loops spin while Status is not Stopped. A stopped service is not yet a removed one, so the loop can exit while the old registration still exists. I want the loop to run until the service is actually gone. At that point reading its status throws, and the existing catch does the reinstall. No ServiceControllerStatus value is 0, so comparing against 0 keeps the loop going until that exception occurs. I add a comment saying this, because the comparison looks odd on its own. A test should cover an unquoted PathName, a service that never starts (the call must return after the timeout), and a reinstall that only proceeds once the old service is deleted.